Built-in and integration dashboards can be seeded more than once. A stored built-in whose id falls outside the fixed set, such as the SQLWatch integration dashboard, is not recognised, so each seeding run adds another copy. Each built-in should appear exactly once.

Right now the seeding step loads existing dashboards only when their id is one of the fixed `db5e…` or `ad5e…` ids. Two checks then run against that list. One looks for the SQLWatch dashboard by Type "Integration" and Name "SQLWatch". The other drops any built-in definition that already has a matching row on Engine and probably more fields. A built-in or integration row stored under another id never reaches the list. The SQLWatch lookup then comes back empty, and the definition counts as missing, so it gets inserted again.

I'll widen the query to every row whose Type is not "Custom", alongside the fixed ids. I won't match by name across all dashboards, because a user's custom dashboard could share a name with a built-in and stop it from being seeded. Leaving out "Custom" rows avoids that. The non-custom set should be small, so loading it is cheap. A test should seed twice on a migrated store and assert that each built-in exists once, with the SQLWatch dashboard found rather than duplicated.